The local clear-and-refresh helpers in the point-of-sale client give their temporary lists misleading names. The list of `PosCustomersPts` rows is called `posCustomers`, and the list of `PosCustomers` rows is called `deliveriesPts`. `InvoiceDetails` rows are held in `deliveries`, `ShiftUsers` rows in `response`, and `Shifts` rows in `shiftsAndUsers`. Anyone reading or reviewing these clear operations can easily think the wrong table is being wiped. Each local should be named after the entity set it holds. Behaviour must stay exactly as it is: same tables cleared, same order, same single save.

Right now each block loads every row of a DbSet with `ToListAsync` and passes that list to `RemoveRange` on the same set. The variable names seem to have drifted from whatever they first held. `posCustomers` holds `PosCustomersPts` rows. `deliveriesPts` holds `PosCustomers` rows. `deliveries` holds `InvoiceDetails`. In the shift-user refresh, a local called `response` holds `ShiftUsers`. In the active-shift refresh, `shiftsAndUsers` holds only `Shifts`. The logic is correct, but the names point at the wrong data, and the comment about clearing customers, invoice children and invoices all at once is harder to check against code that says "deliveries".

I am only going to rename locals. The rename chain needs care, because `posCustomers` is currently the `PosCustomersPts` list and I want that name for the `PosCustomers` list. So the first list becomes `customerPts`, and `posCustomers` moves to the second block. Then `invoiceDetails`, `shiftUsers` and `shifts` take their obvious names. In the active-shift method the API result is already called `response`, so naming the local list `shifts` avoids any confusion with it. In the shift-user method, the stored rows stop being called `response`. That name is not needed for anything else there, since the API result in that method is `OtherUsers`. I won't pull these blocks into a shared "clear set" helper. That would go beyond a naming fix and could blur the reasoning about the single `SaveChangesAsync` that makes the clear all-or-nothing.

Each new name appears only in its own declaration and the `RemoveRange` right after it, so nothing else in the methods has to change. The compiler catches any missed reference. Existing tests that clear and refresh customers, invoices, shift users and shifts should pass unchanged. A useful test would check that after the clear, all four customer and invoice tables are empty and the shift tables match the API data.